The music switch on the options page is remembered between launches, while the wanted behaviour is that music is on or off only for the current run. Today, turning music off once keeps it off on every later start, which confuses players who expect a fresh start. The sound switch should keep being saved as it is now, and both labels should still show the right state.

Right now CheckSound reads both switches back from PlayerPrefs. It treats a missing or non-"Off" value of "GameSounds" and of "GameMusic" as on, and sets MyGamePrefs.IsSoundStatus and IsMusicStatus to match. MusicClick writes the opposite of the current music state into "GameMusic" and then calls CheckSound, which picks it up again. Because the state goes through PlayerPrefs, it persists across launches. To make music a per-run setting, I stop reading "GameMusic" in CheckSound and have MusicClick flip MyGamePrefs.IsMusicStatus directly. CheckSound still refreshes both labels, and the SoundsManager notification after it stays as it is. I also update the class and method summaries to match.

One edge case is that a "GameMusic" value saved earlier no longer matters, so a player who had turned music off gets the default again. That default comes from the initial value of IsMusicStatus in MyGamePrefs, which I still need to check so that music starts on. Other places that read "GameMusic" probably need the same treatment. A test should cover three things: toggling flips the label and the flag, the toggle writes nothing to PlayerPrefs, and sound persistence is unchanged.